The interactive key loop advances time on its own by stepping frames from a rounded seconds value. That duplicates what the existing `wait` command already does, so the two can drift apart in frame timing or rounding. Holding a key for S seconds, and plain `wait S`, should advance time exactly as `wait S` does everywhere else.

Right now the loop reads lines like "UpArrow 2.5". It validates the line by parsing `words[1]` as an invariant-culture double into `seconds`, holds the key if the verb is not "wait", then calls `Host.Frame()` `Math.Round(seconds * 60)` times and releases the key. That hardcodes a 60-per-second frame rate and its own rounding, separate from however the `wait` command measures time. Any change to `wait` would not reach this path.

I'll keep the TryParse purely as validation, discarding the value with `out _`, and delegate the timing to `Commands.Run("wait " + words[1])`, passing the original text so parsing happens in one place. I should probably check that `wait` parses numbers the same way, with invariant culture and float style, so input that passes validation here is not rejected or read differently there. The key hold and release and the `_MotionAmount` output stay as they are. A test should confirm that "UpArrow S" and "wait S" advance the same number of frames as a standalone `wait S`.